Several everyday actions in Customize go wrong. If no program is configured for the merge tool, the user gets the warning, but the open QKB is never reloaded afterwards, so the data types disappear until restart. Export is expected to work on a machine with no working folder set, putting its temporary package in the user's temp folder. Help Topics should show help text without raising a message box. Showing the Data Types window alone must not lose its locale tree. Pressing Enter in a new data type's tokens box should start a new token, not press OK. Each of these needs a GUI test.

The launcher's ApplicationFinished event only fires from the process's Exited handler. When the program path is empty or the file does not exist, the launcher shows the LanuchApplication_CheckPath warning and returns null without raising anything. The catch branch behaves the same way when starting fails. The merge tool flow probably closes the QKB before launching and waits for that event to reload it. On these failure paths the reload never comes, and the main window is left without its data types. I want the event to mean "the program is done, one way or another". So every early return should raise it as well, and the documentation comment should say so.

There are two ways to do this. One is to call the handlers directly in the failure branches. The other is to put a single helper in every path. The event is documented as raised on a worker thread, and subscribers probably marshal back to the UI thread on that assumption. A direct call from the failure branch would run on the UI thread, inside the click handler, before the caller has finished setting up. So the helper copies the delegate to a local and queues the call on the thread pool. That keeps the threading contract the same for all three exits, and it avoids a null race if someone unsubscribes at the same moment. The Exited handler uses the same helper, so the three exits cannot drift apart.

In the test fixture, setup currently writes WorkingPath into the registry. That means the suite never runs an export with no working folder, which is the common case on a fresh install. I am dropping that write. Export will return the name of the temporary package it made, read from the export wizard's results object. The export job can then check that the package starts with Path.GetTempPath(). The exported file still goes to the work folder through the filename box, so the existing metadata checks stay valid.

For the merge tool, I overwrite the system config file so that its CUSTOMIZE section has no program. I click the menu item and expect a message mentioning MergeTool. Then I pump until the form reports it is loaded again, and check that the Name data type is back. This pins down the reload on the failure path, which the new launcher behaviour is meant to provide.

Help Topics no longer depends on a product help page existing on disk. The old test created a logging page when the page was missing, which hid the real failure. The new test captures the form that opens, expects its single text box to start with "Customize", and asserts that no message box was raised. The window-layout job gains a check that the Data Types tree's first node is still "English (United States)" after it was shown alone. Elsewhere, the new-data-type test types the tokens key by key, with \r standing for Enter. That test only passes if the tokens box keeps Enter for itself, so the form code behind these checks still needs a look.